The installation scripts (ShockWave, InstantBomb and the other explosive installation) carry local and field names that mislead readers. The throttling counter for hit checks is just called `temp`. The pooled effect instances are named with a `prf` prefix, as if they were prefabs, when they are live objects taken from the pool. ShockWave stores the results of a sphere cast in a variable named for a capsule. The casting code also uses `dir1`/`dir2` for what are really capsule endpoints. I'd like names that say what each thing is, so the hit-detection code can be read and reviewed without guessing. Behavior must not change.

In ShockWave, Update is throttled by a float field `temp`. While IsExploding is true, the field gathers Time.deltaTime until it reaches 0.03, and then the code resets it and runs a cast. So the field is time elapsed since the last hit check, and I'll call it `hitCheckElapsed`. Activate takes an effect from GameObjectPool, parents it, zeroes its local transform and hands it back with a delay. The local holding it is called `prfShockWaveEffect`, but it is a pooled instance, not a prefab asset, so `objShockWaveEffect` fits better. The cast is Physics.SphereCastAll, yet its result goes into `capsuleHits`, which looks like a copy-paste from the capsule-based installations. I'll rename it `sphereHits`.

The same pattern shows up in InstantBomb and the other exploding installation, so I'm applying the same names there for consistency. In those files `dir1`/`dir2` are not directions. They are the two endpoints given to CapsuleCastAll, offset 3.8 × 3 either side of the half position, so they become `capsuleStart`/`capsuleEnd`. There `capsuleHits` is accurate and stays. The pool's loop variables get similar cleanup. I'm only renaming; I'm not trying to extract a shared base helper for the throttle-and-cast logic. That would be a real refactor and could change behavior. The unused `layerMask` is out of scope too.

Every rename is private or local, so no callers, serialized fields or inspector bindings should break. `temp` is private and not serialized by name in a way that matters, though I should probably double-check that no scene or prefab data depends on it. Nothing testable changes. A quick check that ShockWave still hits players during EruptionDuration, and that effects still return to the pool after 3 seconds, confirms the rename is behavior-neutral.